The criteria that check whether a subscription template (modèle d'abonnement) already exists use comparison-operator names that differ between the framework's Sage versions. Each version should use the single common equality operator name, so the version helpers agree and build against the shared criteria API.

In this helper, the lookup for an existing model builds a CriteriaLogical with LogicalOperator.And. It combines three CriteriaComparison entries on AbonnementType, Modele and AbonnementTypeTiers, and each uses ComparisonOperator.Equal. The sibling helpers for the other Sage versions do the same check but spell the operator differently: Equal, EqualsTo, EGAL. One also writes LogicalOperator.AND. The criteria layer is moving to one name, Equals, so I switch this file to ComparisonOperator.Equals and leave the logic alone. The same three fields are compared to the same values, and the result still goes to GetAbonnementList(criteria, null, 0, 0).

I could add an alias on the enum so the old spelling keeps working. That would keep the scattered names alive, so I rename at every call site, including the EstPrincipal depot lookups. A search across the solution should confirm that no Equal, EqualsTo or EGAL references remain. A test should check that an existing model with the same name and tiers type is still found, and that a model with a different tiers type is not.